In the events list, a player who has earned coins in an event dungeon still sees "0" next to that event's name, even though the server tracks the coins. The costume shop tab should show the same balance, let the player buy an event costume for those coins, and refuse a purchase the remaining coins don't cover with a clear "not enough event coins" message. A bought costume should then show up in the hero's costume screen and be equippable. Right now the coins look lost, and the main reward loop of the event cannot be trusted or tested from start to finish.

Today fcUI_EventDungeonGroupItem fills each row's CoinAmount with a two-step lookup. It takes the row's _event_key and finds the fcDataInfoEventDungeon data entry. It then reads that entry's _eventCoinKey and asks fcPlayerInfo for an inventory item with that key, showing its _value or 0. The player's event progress, though, arrives as event dungeon detail records, each with an event number, points and a coin count. The coins probably never become an inventory item, so the item lookup finds nothing and the row shows 0 whatever the player earned.

The fix is to read the balance from where it actually lives. For each row I take _lstInfo[i]._event_no, find the matching EventDungeonDetailInfo in p_lstEventDungeonDetail, and show its _coin. If no detail exists the row still shows 0. I prefer this to making the inventory lookup work, for example by mirroring coins into an item. That would add a second copy of the balance that purchases would have to keep in sync. The detail record is what the server sends, so it should be the single source.

The costume shop tab displays the same balance under "Event coins", and its purchase path has to agree with the dungeon list. I still need to check that the shop header, the buy buttons and the refusal check all read the detail's coin count. I also need to check that the count drops after a successful purchase ack. Otherwise the list and the shop could disagree after a purchase. Equipping needs a look too. The bought costume has to reach the hero's costume list for the right part (head, for a hood) so that Packet_EquipCostumeReq can be sent for it.

On edge cases, a player with no record for an event gets 0 rather than an exception. A purchase that costs more than the balance should produce the messagebox without spending anything. A purchase that exactly fits should leave the right remainder. The shop's "Ends in" text should render days, with hours only when there are some.

For the test I seed the player state with an EventDungeons entry of 250 coins and 300 points. The flow opens the events list and shows the dungeon scroll, then switches to the costume shop. There it buys the second item, Festival Hood for 200, and confirms the reward popup, which should read "Event costume | x1 | OK". The shop top should then show 50. Next it tries the first item, Festival Armor for 300, which must be refused with "Not enough event coins.". Last, it opens the Archer's costume screen, picks the head part, and equips Festival Hood. The assertions check four things: the dungeon row reads 250 under "Harvest Festival", the shop lists both prices and the balance, the send/ack pairs and popups come in order, and the equip request and ack follow the costume list. The flow needs a longer timeout because it crosses several screens.

Separately, the lobby run drops its shop-tab clicks. Instead it reopens the main quest popup three times and taps the level info button, with tests that the popup opens each time and that the level tooltip text appears. That is independent of the coin fix, but it belongs to the same round of flow coverage.